The test that checks the low-asteroid warning repeats the same place, step and check sequence four times by hand, and the checks are uneven. The huge-asteroid step never asserts that the warning is hidden. The two small-asteroid steps never assert the asteroid count. The last step depends on a rock left over from the step before. I want each scenario (one huge, one large, one small, two small) to start from an empty field, and to check both the counted asteroid weight and whether the warning shows.

Right now the test clears every object tagged "Asteroid" once at the start. After that, the large and first small steps each remove a single asteroid with FindGameObjectWithTag, and each step places the next rock, runs "frames 1", clears the output and runs "frames 2". The assertions are patchy. The huge step checks only that NumberOfAsteroids is 3. The large step checks the count of 2 and that "show" contains no "WarningImage". The two small steps check only the warning. The final "two small" case works only because the earlier small asteroid is never destroyed and a second one is added beside it. That is easy to break if the steps are reordered. Removing just one tagged object per step could also leave strays if anything else carries the tag, though I'd have to look at the asteroid scripts to know whether that happens.

I'll turn the steps into a table of tuples: the rocks to place, the expected weight, and whether the warning should appear. Each iteration destroys every tagged asteroid and places exactly the rocks listed, so every case stands alone. The destroys are deferred, and the "frames 1" step probably gives them time to take effect before the count is read. I'll pass "frames 2" and "show" in a single Launch.Type call and keep its output, which assumes Type accepts several commands and returns their combined text. I still need to confirm that against its signature.

Every row then asserts both values, Assert.Equal on the weight and Assert.Equal on whether the output contains "WarningImage". The test pins down that the warning appears only when exactly one small asteroid's worth is left, with weight 1. It stays hidden at 3, at 2 from one large asteroid, and at 2 from two small ones. Nothing outside this test needs to change.